When the sensor polling loop fails partway, for example because a reading in the tree names no object, the error is never shown. The Connect button comes back and the port is closed, but after that the main window cannot be closed: it keeps saying to disconnect the BACnet device first, though nothing is connected. The window can also be closed during a disconnect, while the worker is still reading. The polling error should be reported once, the window should close normally afterwards, and closing should wait until a disconnect finishes.

Right now `PollSensorWorker_RunWorkerCompleted` resets the buttons and closes `_bACnet`. It never looks at `e.Error`, so a worker exception is lost. It also leaves `_stopPolling` alone. I expect the disconnect path is what normally sets that flag, though I should confirm it. When the loop dies from an exception, the flag stays false, and `formMain_FormClosing` keeps refusing with `DISCONNECT_BACNET_DEVICE`. The completion handler runs on the UI thread whether the worker succeeded or failed, so it is the right place to fix both problems. I'll set `_stopPolling = true` at the top, and after the port is closed I'll show `e.Error.Message` through `Messages.Show`. That way the modal box appears with the port already released. Catching errors inside `DoWork` would mean passing the message back to the UI thread myself, and the BackgroundWorker already does that.

The closing guard has a second gap. After the user clicks disconnect, `_stopPolling` is already true, but the worker may still be in its current read. I'll also refuse to close while `btnConnect.Text` equals `BUTTON_DISCONNECTING`. The completion handler replaces that text with `BUTTON_CONNECT`, so closing is allowed again once the worker has finished.

Inside `DoWork`, the loop sets `ForeColor` on tree nodes directly from the worker thread. I'll move that into `this.Invoke`. `Invoke` is synchronous, so the captured `i` and `j` still hold the right values when the lambda runs. A test should clear a reading's `Tag` while polling runs. It should then check that exactly one message appears, that the port is closed, and that `Close` succeeds with no further message.